Several data-layer types, such as ExecutionStatistics, NamedArray and DmlBatchFailureMode, now belong to the Draritix.Data namespace and not Draritix.Basics or Draritix.Data.Providers. The Exact Online provider still refers to the old locations, so it no longer builds. It needs to follow the relocation.

In this file, two method signatures take an ExecutionStatistics parameter. Both qualify it as Basics.ExecutionStatistics. One of the two is the forwarding method whose returned scope belongs to the REST provider. With the type now in Draritix.Data, the Basics qualifier no longer resolves. The fix is to qualify it as Data.ExecutionStatistics. Inside namespace Draritix.Data.Providers.ExactOnline, that short form resolves to the enclosing Draritix.Data namespace. I keep an explicit qualifier and don't drop to the bare name, because this file probably still imports Draritix.Basics. If something else named ExecutionStatistics remains reachable, the bare name could become ambiguous.

Other files in the provider need the same treatment. The NamedArray and DmlBatchFailureMode aliases should point at Draritix.Data. ObjectDefinition can be used unqualified. The now-unused usings for Draritix.Data.Mapping and Connection.Exceptions can go. There is no behaviour to test, so a clean build of the provider is the check that matters. Existing tests that pass execution statistics through the forwarded REST call should still pass unchanged.